The SMS gateway test carries a "J17" label in its class summary and in its method name. Other test classes carry similar codes (J8, J13, J26 and so on). The labels are unclear to anyone reading the tests and clutter the test names. The names and summaries should describe the behaviour on their own, without these codes.

Today Part002SmsTests opens its summary with "J17:", and its one fact is named J17_PasswordMessageIsFilledFromTheTransferAndTakenByTheGateway. The prefix adds nothing the rest of the name doesn't already say, and it is unclear what the code refers to. The same pattern runs through the sibling test classes. I'll drop the prefix and keep the descriptive part of each name. I'll also capitalise the summary's first word so it still reads as a sentence. I won't try to move the codes into a trait or a comment, since the aim is simply to stop carrying them.

This is a pure rename, so the test bodies, including the Send call, its settings and the assertions, stay as they are. The other test files get the same treatment. There, logger names built from the codes, such as "J27" and "J22", become plain words. Anything that filters tests by those prefixes, like scripts or CI filters, probably needs a look. No new test is needed: the renamed tests should still be discovered and pass unchanged.